The adventure pre-unlock test carries its own private script runner. That runner adds three script lines on top of the normal board-games commands: "pause" to save as if the player left the app, "preevent N" to mark a fun event as known but not yet open on the server, and "logins N" to set the server's count of days played. Other login- and day-based tests need the same lines, so this runner would end up copied and drifting. I want one shared runner that every such test uses. The pre-unlock test must keep passing with exactly the same assertions.

Right now the pre-unlock test runs its scripts through `PreUnlockRun`. That is a static class at the bottom of the same file, and `JobsBoardGamesTests.start` loads it by name into a context of its own. Its `commands` method sets `BoardGamesRun.own` to a handler for three extra lines and then hands the script to `BoardGamesRun.commands`. "pause" calls `GameC.main.applicationPause(true)`. "preevent N" writes the player's fun-event part data to bytes and reads it into a fresh `FunEventGroupPartData`. It then puts a default `FunEventGroupItemData` with that id, starting now, into `eventRunning`, and writes the result back through `readBytesSimple`. "logins N" does the same byte round trip on `HSystemPartData` to set `totalLogin`. Any other line returns false so the base runner deals with it.

The problem is where this lives. None of the three lines is specific to the pre-unlock screen. Saving on pause, faking a server-side event and faking a login count are what any test needs when the game reacts to days played or to events that are coming up. Other tests would have to copy the class into their own files, or depend on a class that sits inside this test file. I'd rather keep this logic in one shared runner, which I'll call `ThreeDayRun`. It sits beside the other run classes and covers these lines, and probably whatever else the login-based tests need. This file then just names that runner.

So the local class goes away completely, and both `start` calls switch their context name from "PreUnlockRun" to "ThreeDayRun". Both calls have to use the same name. The first call builds the saved state: preevent 794, logins 1, then pause. The second call reloads from the same folder `f` and expects the pre-unlock popup. If the two calls used different runners, the second run might not read the saved data the same way. I'll keep the test body unchanged so that any difference in behaviour shows up as a failed assertion, not as an edited expectation.

The shared runner has to keep the exact meaning of the three lines. "preevent" must still set `startTime` to the current time and still go through `initDefault`. The popup depends on the event being known but not yet open, so a different start time could open it early and change the screens list. "logins" must still set `totalLogin` and leave the rest of the system data alone. The byte round trip is probably there because the part data can only be changed through its read and write calls, so I'll keep that pattern instead of writing to fields directly. Lines the runner doesn't know must still fall through to `BoardGamesRun.commands`, because `wait`, `click`, `screens`, `look` and `entry` all come from there.

One thing to check is whether `ThreeDayRun` sets `BoardGamesRun.own` and leaves it set. Each context is loaded separately, so that should be harmless, but if a run reused a context, a stale handler could catch lines that aren't meant for it. I also need to check that nothing else in the project names `PreUnlockRun` before I delete it.

The test itself is what needs to stay fixed. It checks the screens line including adventurePreUnlock, the popup's image and title text, the activity scroll button followed by the same screens, and enterLevel appearing after `Button_go`. It also checks that the second output is empty, which means the shared runner reports no unknown commands or errors. If all of that still holds with the shared runner, the move hasn't changed behaviour.